When the guide (or the room) sets up a battery, the gun value is reset to the weapon's minimum. But the shown gun value label and the value bullets are fired with keep the old number. After the upgrade step of the guide, the display and the shots should match the new value.

In gameScene, the battery setup branch recomputes MaxGunValue from the weapon's level via LoadWeaponFocus. It then takes MinGunValue from gameConfig.GameData.WeaponMinGunValue and sets GunValue to that minimum. Only the stored user info changes. bulletManager.Instance.CurrentGunValue still holds whatever it had before, and mArea.gunValue.text is never rewritten. So after a battery change or upgrade, the label and the fired value can disagree with GunValue.

I'll push the fresh GunValue into both places right where it is reset, inside the same branch, before setBattery runs. Doing it there keeps the three values from drifting, so no later refresh has to catch up. I still need to check that mArea is always set up when this runs in the guide scene. A test should go through the guide's upgrade step, then read area0's gunValue label. It should show the new value, "50", once the upgrade dialog closes.